When the ASPDNSF orders form opens, it links orders to customers by matching e-mail. An order that already has a customer can lose it: if another order with the same e-mail is still unlinked, the already-linked order is reassigned to the customer found for that e-mail. Existing links should stay as they are. Only unlinked orders should get a customer, so that correct manual or earlier assignments are not silently lost.

Today the linking pass in the orders form loops over every entry in _orderEntities, not only the unassigned ones. The existing comment says so: an order that already has a customer code gets it overwritten when its e-mail also appears on an unassigned order. So order 7003, linked to customer 95512, is rewritten to 95511 just because order 7004 shares the e-mail ann@example.com and 95511 is the customer with that e-mail. The fix is to iterate only orders whose CustomerCode has no value. That is better than adding a "skip if already set" check somewhere inside the loop body, because the loop's purpose is to fill in missing links. I'll update the comment to match. The matching rules themselves stay as they are: exact, case-sensitive e-mail comparison, and the first customer returned wins when several share an e-mail.

The test seeds two customers with different e-mails. It also seeds two orders with the same e-mail, one linked to 95512 and one unlinked. Then it opens the form and reads the orders back from the data source ordered by Id. It should assert that the codes come back as 95512 then 95511. That pins down both sides: the existing link survives, and the unlinked order still gets its customer.